The PDF helper code that embeds attachments, writes PDF/A-3 metadata and reads back Factur-X values has grown wordy. It carries long doc comments, verbose error texts, a description argument that only one caller uses, a long MIME switch, and hand-rolled loops for the name tree and the /AF array. We want the same main features in noticeably less code, with short and plain messages, so the file is easier to read and maintain. Embedding, PDF/A conversion and reading attachments should still work for the usual invoice files: XML, PDF, images and CSV.

Today PdfFile.Embed takes a name, data, a relationship and a description. It looks up a MIME type through a Mime switch with nine cases. It rebuilds the EmbeddedFiles name tree from Files(doc), which returns KeyValuePair entries. Then it walks /AF backwards, removing entries of the same name before adding the new one. Only the invoice XML passes a description ("Invoice"). Everything else passes "". The wrapper methods also carry their own bulk: the Factur-X reader checks for null and then sets LastError by hand, and the document info is filled through four separate if statements.

The cause is mostly accumulation rather than a fault, so I keep behaviour where it matters and shorten the rest. Files will return (string, PdfItem) tuples. That lets Embed build the sorted name tree in one chain and rebuild /AF with a Where and an Append instead of the index loop. I drop the description argument and its /Desc entry. Attachments still reads /Desc when present, so PDFs that already have one are unaffected. The MIME lookup becomes a small space-separated table searched with Array.IndexOf. The table starts with a space, so index 0 is the empty string, and an extension-less name has to be excluded with m > 0. Only .xml, .pdf, .png, .jpg and .csv keep a specific type. Everything else gets application/octet-stream, and that is a visible loss for .txt, .jpeg, .xlsx and .ods that I want a test to make explicit. For the Factur-X reader, I let the lambda throw InvalidDataException when FacturX returns null. PdfJob probably turns that into LastError, but I still need to check that it does so with the message intact. The document info goes through doc.Info.Elements.SetString with the /Author, /Title, /Subject and /Keywords keys, still skipping empty values.

In Change I fold the two save paths into one. pdfa is or-ed with "the input XMP has a pdfaid part", MakePdfA runs only then, and Save gets fx and pdfa. The non-PDF/A path formerly passed null for fx. Save returns right after doc.Save when pdfa is false, so fx is never used there and the output is the same.

Some simplifications narrow what the code tolerates, and I must check each one. Iso no longer maps DateTime.MinValue to "". Save fills CreationDate and ModificationDate before XmpFor runs, so those two are probably never MinValue. I still need to check where else Iso is used. Data now reads file.Stream.UnfilteredValue without the null guard. An embedded file dictionary without a stream would now throw instead of yielding an empty array, and I need to see where that exception ends up. The prev offset is taken as the first line after "startxref", split on '\n'. That only works if PDFsharp ends those lines with a bare line feed. With CRLF the value would carry a trailing '\r' into the incremental trailer.

Beyond that, the output intent loses its /Info string, the extension schema's property descriptions become just the property names, and comments and messages get shorter. The attachment class loses its MimeType comment in the same change.

Tests should pin down the following. Re-embedding a file of the same name leaves exactly one entry in both the name tree and /AF, and the name tree stays ordinally sorted. A PDF/A input stays PDF/A-3B, and its Factur-X values survive when edit returns null. The MIME types for .xml, .pdf, .png, .jpg and .csv come out right, and an unknown extension gets application/octet-stream. Reading Factur-X from XMP without fx values returns false with a LastError set. The incremental update's /Prev matches the first revision's startxref.